The curio and blessing choice screens keep the last set of cards they generated. When the same config comes around again without a forced refresh, they hand back those old cards, and rerolls deliberately steer away from what was just offered. Every generation, including a reset, should instead be a fresh, independent draw from the current pool. Stale offers should never carry over between selections.

Right now `CurioSelectionProvider` holds `lastItems` and `lastConfig`. If `forceRefresh` is false, the config is the same reference, and the list isn't empty, `GenerateItems` returns a copy of the old items. Those are the same `CurioSelectableItem` instances from before, whatever state the previous selection left them in. On a real draw it builds a `previous` set of curios, asks `GetRandomNewCurios` for `count + previous.Count`, and prefers the ones not seen last time. Only then does it fall back to repeats. Keeping this memory inside a provider that persists is the problem. It ties one selection to the next, and it bends the distribution on every reroll.

I'm dropping the cache and the avoidance entirely rather than trying to scope them better. I request exactly `count` curios and skip any nulls from the manager. The `forceRefresh` parameter stays on the interface, but this provider no longer branches on it. `BlessingSelectionProvider` has the same pattern, so it changes the same way: the `previous` argument comes out of `Draw` and `DrawByDistribution`. One edge case: a reroll can now legitimately repeat cards. That matters most with a small pool. So the reward test can't assert that rerolled names differ from the first offer. It should pin down three things. A reset yields three cards. The original card objects are destroyed. Clicking reset again once the counter reads 0/1 leaves the current cards untouched.